The size-change handler for the thumbnail list is spelled "thumbanailView_SizeChanged", a typo that differs from every other thumbnailView handler. Searching for thumbnailView handlers misses it. It should be spelled correctly so names stay consistent and easy to find. Behaviour must not change.

The designer wiring hooks thumbnailView.SizeChanged to a method named thumbanailView_SizeChanged. Its siblings are thumbnailView_DrawItem, thumbnailView_ItemDrag, thumbnailView_SelectedIndexChanged and the rest, all spelled correctly. This is a naming problem only. The method body, which checks whether thumbnailView.Items.Count is greater than 0, is fine and stays as it is.

I rename the method in the form's code file to thumbnailView_SizeChanged and update the event subscription in the designer file to match. The two must change together, or the project will not compile. I could instead leave the method alone and only add a correctly named wrapper, but that keeps the typo around for no reason. A plain rename is simpler. I still need to search the project for any other reference to the old name, such as a manual subscription or an unsubscription, and update it too. No new test is needed. A build that succeeds, plus resizing the view to see that the thumbnails still relayout, confirms the wiring holds.